For MVC controllers, the HTTP tracker often fails to work out the method name and route details. It looks for the private `_controllerContext` field only on the controller's own runtime type. Real controllers are subclasses, and the field lives on the controller base class. The lookup therefore comes back empty, and the transaction ends up with an empty name and no route data. The controller context should be found no matter how deep the controller's inheritance goes.

At present, both the method-name path (GetMethodName) and the later route-data path read the context in the same way. Each calls `GetType().GetField("_controllerContext", BindingFlags.NonPublic | BindingFlags.Instance)` on the controller object, checks the result for null, and then calls GetField a second time to read the value. With those flags, reflection does not return private fields declared on a base type. So for any user controller that derives from the framework base class, the field is null and `_controllerCtx` stays null. Everything after that is skipped, and GetMethodName falls through to `string.Empty`.

I could add `BindingFlags.FlattenHierarchy`, but that only affects static members and does nothing for private instance fields. So I'll add one small static helper that walks from the runtime type up through BaseType. It returns the first `_controllerContext` field it finds, or null if it reaches the top of the chain. Both call sites switch to this helper and keep the FieldInfo they get back, which also removes the repeated GetField call. If the controller type itself declares the field, the loop finds it on the first step, so behaviour in that case does not change. If no type declares it, the result is still null and the code skips as before. The type chain is short, so the walk is cheap. Caching the result per type is probably not needed yet.

A test should use a controller subclass two levels below the class that declares `_controllerContext`. It should check that the method name is no longer empty and that route data gets populated. A second test should cover a plain object with no such field, to confirm the code still returns empty without throwing.